On machines set to a locale that uses a comma as the decimal separator, the height ratio for the PDF "move to table" button image, configured as "0.019", is not parsed correctly. This can break PDF generation. The ratio should be read the same way regardless of system locale.

The code reads str_PDFMoveToTableButtonImageHeightRatio and falls back to "0.019" when it is not set. It then calls float.Parse with no format provider, so parsing follows the current culture. Under a culture such as German or French the dot is not the decimal separator. The string "0.019" can then throw a FormatException, or be read as the wrong value, before the button image is ever loaded. The stored format always uses a dot, so the parse must not depend on the machine's locale.

I'll pass CultureInfo.InvariantCulture to float.Parse. Then "0.019" parses the same way everywhere. Setting the thread culture globally would fix this too, but it would also change unrelated formatting, so a local provider is the narrower fix. A configured value that someone wrote with a comma would now be read under every culture with the comma as a thousands separator, so "0,019" would come out as 19 rather than fail, which does not match the documented dot format. Other float.Parse calls in the project probably need the same check. A test should parse the default ratio under a comma-decimal culture and expect 0.019f.